On Mono, the stock list form misbehaves in two places. Deleting a title with the Delete key and answering Yes takes it out of the grid, but it still turns up in the saved file. With status colouring on, the rows do not each show their own state colours, especially after reloading the data, and the new colours are sometimes not repainted at all. Deleted titles must stay deleted when saved, and every row must show the colours of its own status.

Right now the delete path calls DGVLista.Rows.RemoveAt(IndexActuel) and then Lista.AcceptChanges(). It relies on the bound grid to pass the removal on to the DataTable. Under Mono that does not happen: the row leaves the grid but stays in Lista, so saving writes it back. I'll delete the row directly from Lista.Rows(IndexActuel) and keep AcceptChanges. The grid still raises RowsRemoved through the binding, so the selection clearing and the early Exit Sub keep working as before. A test should delete a title and confirm it is missing from both the grid and the saved CSV.

In the colouring loop, cellStyle is the row's DefaultCellStyle, which is changed in place. Under Mono, once RowTemplate has been read, the rows probably share a single style object, so every row ends up with whichever colours were set last. I'll give each row its own copy, a new DataGridViewCellStyle built from its current one, and assign it before the Select Case sets colours. Copying rather than starting blank keeps anything the row already had, and the comment says a code outside -3 to 3 leaves that row's style as it was. Mono also doesn't repaint on its own, so I'll call DGVLista.Invalidate() after both branches. The test should reload the data, turn colouring on, check different colours on different rows, then turn it off and check the background returns to white.